In the Ddd V002 classes, seven amount fields carry a Bool format: E10, E20, E30, E40, E43, E46 and E50. These are the claimed reliefs under ZDoh-1 and ZDoh-2 (for taken-over assets, new employees, first-time employees, doctors of science, R&D, and regional R&D), plus depreciation calculated on taken-over assets. All of them are nullable decimal amounts. Because of the Bool format, any code that reads these formats to display or document the fields treats them as yes/no values. They should be formatted as the monetary amounts they are, the same way other money fields are formatted across the form classes.

In this Ddd V002 class, properties E10, E20, E30, E40, E43, E46 and E50 are each declared as decimal?. Their Doc captions all describe money: "Znesek uveljavljene olajšave …" for the reliefs, and "Obračunana amortizacija za prevzeta sredstva" for E50. Yet each one is tagged with Quataza.Common.FormatAttribute(FormatTypeEnum.Bool). The type and the caption say "amount", and the format says "flag". That mismatch is the bug.

The cause is almost certainly a bad copy when the attributes were written. Each of the seven properties carries the same Bool format. Nothing in these properties suggests they were ever meant to be boolean: the backing fields such as _e10 and _e30 are returned as decimal?. Whatever consumes FormatAttribute to render or document the form is probably picking a boolean presentation for these amounts. I should check how the formatting code handles a decimal value under a Bool format, because that tells me what users currently see.

The fix I want is FormatTypeEnum.Currency. The same kind of cleanup is going on in the Ddpo V007 classes. There, donation and relief amounts that used FormatTypeEnum.Money or FormatTypeEnum.BigMoney are moving to Currency. In Ddpo V008, string fields move from Normal to String. The codebase is settling on one format value per semantic kind, so picking Money or BigMoney here would add to exactly the spread being removed. Currency is the value the other money fields are converging on, and it matches what these fields are.

Only the FormatAttribute on each property changes. The captions stay as they are, including the short numeric captions "1" through "7" that appear as ShortCut/ShortDoc. The XmlElementAttribute Order values 0 to 6 also stay, as do the property types. XML serialization is unaffected, because XmlSerializer ignores the custom format attribute. The visible effect is limited to display and documentation. All seven properties are nullable, so the Currency formatter has to handle null without throwing or printing a spurious zero. I expect the existing Currency handling already covers this for other nullable amounts, but it's worth confirming.

For other places to update: if Money and BigMoney are being retired in favor of Currency across the project, any remaining uses need to move too, and the enum values may eventually go away. That's broader than this file. Still, I should search the Ddd classes for other decimal properties carrying a Bool format. This kind of copy mistake rarely happens only once. Any code with a switch on FormatTypeEnum that special-cases Bool for decimals should also keep working after the change.

A test should pin the rule down generally rather than per field. Reflect over the Ddd V002 types, or better all the form classes. For every property whose type is decimal or decimal?, assert that its FormatAttribute type is not Bool. In addition, assert that E10 through E50 specifically report Currency. A rendering test that formats a sample value through the format pipeline, plus a null value, would confirm the output reads as a monetary amount rather than a yes/no value.